The data-type names we pass when building `Aval` results are inconsistent across the tools. The same nested type appears as `NST`, `BOX` or `At`, and the character type as `CHR`, `CHAR`, `C1` or `APLCHAR`, depending on the file.

In the Cpc tools, every status result (a numeric code plus a message) uses `NST`. I want all code to use one canonical name per type: `DT.Aval` for nested and `DT.Char` for character. Then readers don't have to check whether two spellings mean the same thing, and the aliases can eventually be retired. Results returned to callers must stay exactly the same.

In this file, each public operation builds the same kind of status result. These are creating a fresh `CrossPlatformComponentInfo`, loading one from XML, creating the Cpc, and saving to XML. Each one builds a two-item `BrideTo.Data.Aval` declared with `BrideTo.Data.DT.NST`. Slot 0 holds a numeric code: 0 on success, -1 in the catch blocks, and `errCode` from `CreateCpc`. Slot 1 holds a character vector from `MakeChars`, which is either a success message or the exception's `Message`. The create method wraps the result in a tuple together with `logFilePath`. That gives eight constructions, all using the `NST` spelling.

The problem is not wrong behaviour but naming drift. Across the tools, nested arrays are declared with `NST`, `BOX` or `At`, and character arrays with `CHR`, `CHAR`, `C1` or `APLCHAR`. Someone reading the code has to confirm that these really are the same type, and removing the aliases is impossible while anything still uses them. The other tool files are being moved to `DT.Aval` and `DT.Char` at the same time, and this file has to follow suit.

The right canonical name here is `DT.Aval`, not `DT.Char`. The two slots hold a number and an enclosed character vector, so the result is a mixed nested vector, which is what `NST` stood for. I'll change only the type argument and leave the shape (2), the slot contents and the messages alone.

The eight copies of the same four lines suggest a small helper that builds a code-and-message pair. I'm holding that back for now. It is a separate refactor, and a pure rename is easier to review and clearly has no effect on behaviour.

Behaviour stays the same only if `DT.NST` and `DT.Aval` resolve to the same underlying value in the `DT` type. I still need to check that definition rather than assume it. If `NST` is meant to be removed or marked obsolete, a project-wide search for every old spelling is needed, not just the files I've already touched, because any leftover reference would break the build. I also need to check whether anything compares a result's type against `DT.NST` by value or by name, for example in a serializer or in `Demote`. Otherwise that code could behave differently after the switch.

Tests should pin down each operation's result: a two-item nested `Aval`, code 0 and the expected message on success. They should also cover the failure paths. Loading from a missing file should give -1 with the exception's message, and saving to an unwritable path should do the same. For the create operation, the test should check that `errCode` and the `"Create CPC result: "` prefix come through and that `logFilePath` is returned in both branches. One assertion should also check that the result's reported data type equals `DT.Aval`. That catches any case where the old and new names turn out to differ.